When I convert a directory with includeSubDirectories enabled, the returned result lists only the files from the top-level directory. Files in subdirectories get converted, but they are missing from the converted, skipped and failed counts. Callers report and check outcomes through that result, so it needs to reflect every file processed in the whole tree.

ConvertDirectoryToTargetFormat recurses into each subdirectory when includeSubDirectories is set and awaits a ConversionResult into subResult. That value is then dropped. The method's own result object is created only afterwards, after the existence check on the directory, so at the point of recursion there is nothing to merge into. The fix is to create the result before the recursive loop. Then, after each subdirectory call, I copy its Converted, Skipped and Failed entries into the parent's dictionaries by file key. Keys are file paths, so entries from different directories should not collide. Indexer assignment rather than Add avoids an exception if a key ever repeats.

Creating the result earlier does not change anything for the non-recursive path. The later file loop keeps writing to the same object. A test should place one PNG at the top level and one in a subfolder, convert recursively to Jpg, and assert that ConvertedCount is 2.